This screen's draw code uses graphics calls from the older XNA API that no longer exist, so it does not compile as the game moves to the newer API. It should still draw to the back buffer on black, scaled as before, with its images blending as they did.

Right now Draw unbinds any leftover render target with SetRenderTarget(0, null), clears DepthStencilBuffer, clears to black and calls a plain SpriteBatch.Begin(). In the newer API the indexed SetRenderTarget overload and the device-level DepthStencilBuffer property are gone. Depth now belongs to the render target itself; elsewhere the level poster target is created with DepthFormat.None. So the fix here is a single SetRenderTarget(null), which returns drawing to the back buffer. The clear call and the 1920x1080 layout scaling stay as they are.

The less obvious part is blending. A plain Begin() in the new API uses premultiplied alpha. The old default blended straight alpha. The textures here probably are not premultiplied, so leaving Begin() bare would likely give dark or haloed edges on translucent pixels. I would rather pass SpriteSortMode.Deferred with BlendState.NonPremultiplied than reprocess the content. Deferred keeps the old draw order. Other screens that still use a bare Begin() need the same check. A test should confirm that the screen draws after a render-target pass without throwing, clears to black, and shows translucent edges the same as before.